Several UI panels and game-logic classes use local and parameter names that say nothing about what they hold, such as sC, temp, temp2, f, mCheck, _Dictionary, and an mPanel or mId that is not actually a member. The names get in the way when reading the reward-granting, camera easing and drop-timer code. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to review and maintain.

In DLGetPropPanel two names are misleading. The panel fetched through GetUIPage is stored in a local called mPanel, and the m prefix suggests a field even though it is a local. The reward dictionary taken from mGetPropContextInfo is held in _Dictionary, which names its type and not its contents. I'll call them gamePanel and rewards. The same problem appears elsewhere. The package panels use sC, temp and temp2 for the shop item map, the pet handle and the player data. The camera uses f for two different things, an ease ratio in one place and a target FOV in another. DLML_DropObstacle's mCheck really means a drop is still pending. GameData.AddScore's mId is an item id.

I'm deliberately keeping this to renames. I won't touch the odd write-back of PetDataHandle and PlayerData in the package panels, and I won't change the id checks in AddScore, because a purely mechanical change is easy to review. AddScore's parameter is optional, and I should check whether any caller passes it by name as mId, since a rename would break that call. Every other name is a private local or field, so no other code depends on it. No behaviour changes, so no new test should be needed. A compile plus the existing tests should be enough, and a quick look at the reward popup and the drop-item timer would confirm they behave as before.